When a survey is distributed by SMS, every message's first history entry is stored with no status at all. Reports and the follow-up status checks cannot tell which messages actually went out and are waiting for a final delivery status. Each message that is handed to a provider should be recorded as Sent, so that later delivery or bounce updates have a correct starting point.

The SMS sender writes a first history row through CreateSMSDistributionHistory with SMSMessageStatus.None. It does this in two places. One is right after sender.SendMessage, keyed by the provider's msgID. The other is the path that, for Twilio, goes on to translate the error code into text, which is probably the failure handler. A second row is written only when a msgID came back and the provider's status is neither Sending nor Sent. So a message that is simply accepted keeps None forever. The new Mailjet status service looks for messages that are "still only Sent", and the hub sender says its messages "stay Sent". Neither fits a first row of None. I expect the same holds for whatever status task and reports read this history, though that needs a look.

The smallest fix is to record SMSMessageStatus.Sent as that first row in both places. I prefer this to changing each status reader to also accept None. The existing guard already skips a second row when the provider reports Sent, so no duplicate Sent rows appear. A test should pin down two cases. A send with status Sent leaves one Sent row. A send with a msgID and, say, Delivered or a failure status leaves a Sent row followed by that status. For a failure, the error text is kept only when the status is not Delivered.